The tab bar control identifies each button by the text it shows. That text is now coming from localized resources, so the identity changes with the UI language. Finding, clicking, renaming and removing a button all match on that text, and the click event reports it too. Handlers that compare against fixed names such as "Easy Data Recording" or FPosStr therefore stop matching once the labels are translated.

Each button should carry a stable key apart from its shown label. Lookups, the click event and the selected tab key should all use that key. Adding a button with text alone should behave as it does today.

Today every TextBox in BAR_Main is identified only by its Text. AddButton skips a new button whose text matches an existing child. RenameButton, RemoveButton and ClickButton all search for a child whose Text equals the argument. ClickedEvent restores the colours, stores the clicked text in SelectedText, highlights the button and raises ButtonClickedEvent with currentText.Text. SelectedTabKey is simply an alias for SelectedText. Within this control, the shown label and the identity are the same string.

That works until the label is translated. The setup code wants to add tabs with a fixed key and a label from the Local resources, for example FPosStr with Local.Tab_FPOS, or "Easy Data Recording" with Local.Tab_EasyDataRecording. When text is the identity, ClickButton(FPosStr) finds nothing under a non-English UI, and the event hands subscribers a translated string they cannot reliably compare. The cause is the merging of display and identity, so the fix is to separate them.

I will store the key in each TextBox's Tag. A side dictionary from key to TextBox would also work, but it would have to be kept in sync with BAR_Main.Children on every add, remove and rename. Tag travels with the element itself, and every existing loop already walks the children, so each lookup only changes from comparing Text to comparing (string)Tag. A new AddButton(key, buttonText) does the real work. The one-argument AddButton forwards with the text as the key, so existing callers keep their behaviour. Duplicates are now detected by key, which means two buttons may share a label as long as their keys differ.

RenameButton gets a three-argument form that sets both the new key and the new text. The two-argument form forwards with newName for both, so a text-only caller sees the same result as before. One thing to keep in mind: calling the old form on a button that was added with a distinct key matches on the key and overwrites the key with the label. That is acceptable for text-keyed buttons, and keyed callers should use the three-argument form. RemoveButton and ClickButton keep their buttonText parameter name but now match on the key. The doc comments need updating to say so.

In ClickedEvent, SelectedText remains the shown text. SelectedTabKey becomes a real property set from the clicked button's Tag, and the event is raised with the key instead of the text. This changes the event for keyed buttons. Subscribers such as AllTabsOnButtonClickedEvent probably compare against FPosStr and similar keys already, but that needs a look. Every button in BAR_Main is created through AddButton, so Tag is always set. The cast from a null Tag would simply yield null and never match a non-null key. The setup code also adds the same keyed buttons to TAB_FPOS, and those calls rely on the new overload.

Tests should pin down several behaviours. A button added with a key and a different label is found by ClickButton using the key, not the label. The event argument and SelectedTabKey equal the key, while SelectedText equals the label. A duplicate key is ignored, but a duplicate label under a different key is accepted. The one-argument AddButton and the two-argument RenameButton behave as they did before. RemoveButton removes by key.